Two problems appear in a round. First, with a stylus, a later stroke's width curve seems to carry keys left over from an earlier stroke instead of one key per point of its own, so pressure widths bleed between strokes. Second, a dialog whose text ends with a rich-text closing tag, such as "Draw it <b>now</b>", stops typing at that tag. The text never finishes, the waiting icon never returns, and the tap meant to close the dialog and run its callback may not work. Both should behave correctly.

Both symptoms point to state that is not reset or handled at a boundary. For the stylus, the width curve is probably built on the pooled line renderer and keys are appended as points arrive. If the curve or a shared keyframe list is not cleared when a new stroke begins, the second renderer picks up the first stroke's keys. For the dialog, the typewriter probably advances character by character and skips over tags. A tag that ends the string likely leaves the index at or past the end without marking the text complete, so the waiting icon never comes back and the close tap is not handled. I still need to check the drawing and dialog code to confirm both causes.

I'll fix each at its source rather than patching callers. Each stroke should start from an empty curve, and the typewriter should treat reaching the end after a skipped tag as finished. To pin both down I'm adding tests in RoundTests. A StylusStroke helper sends a Began touch, Moved touches and an Ended touch, each with stylus type and pressure, then an empty touch set. Two strokes of three and four points must leave pools 0 and 1 with widthCurve lengths of exactly 3 and 4.

The dialog test sets the tagged text with a counting callback and shows the dialog. It waits up to 5 seconds for the waiting icon to hide, then up to 20 for it to reappear, with a message naming the closing tag. It then checks that Content.text is the full tagged string, taps once, and expects the callback to have run exactly once.